The sign-receipt reward fee settings screen (签收奖励费设置) does not work yet. When it opens, the grid stays empty. Delete and Save do nothing, and clicking a row does not fill in the detail fields. Users need to see the existing reward fee records for each center, with center name, fee, the open flag and the YFK flag. They also need to delete a record after confirming, and save their additions, edits and deletions to the base-info server. Warnings and errors should be clear, in the same style as the other base-data maintenance screens.

Right now BindGrid, Delete, Save and ShowDetail on this form are empty bodies. The toolbar and grid exist, but nothing loads, nothing persists, and the detail panel never reflects the focused row. Sibling base-data screens that use gv_Count with dt_timesDefance or dt_notDormelio are getting the same kind of implementation. I'll follow their pattern closely, so every maintenance form behaves the same for users and for whoever reads the code later.

BindGrid has to call HttpHelper.TransData against ServerName.BASEINFOSERVER with MethodName.qryT_BASE_SIGNJL. I send an empty dictionary serialized as T_BASE_SIGNJL_QRY because there are no filters. If Utility.IsTranOK fails, I warn that the server could not be reached, clear Istool and stop. If the server returns no rows, I fall back to CreateColumn() so the grid still has its schema and Add can append rows. The edit marker column (Edit.FieldName) may not come back from the server, so I add it when it is missing. Then I call AcceptChanges, so the freshly loaded data is not seen as pending adds. After that I bind the grid read-only with sorting enabled, reset flag to 0, and call IsReadOnly and ShowDetail so the panel matches the first row. The call is wrapped in try/catch that logs through LogHelper and shows the message.

Delete takes the focused DataRow, warns if there is none, and asks for OK/Cancel confirmation. On OK it only marks the row deleted locally and leaves the server alone. Persisting waits for Save, which keeps the same batch behaviour as the sibling forms. On Cancel or no selection, Istool is set false so the toolbar framework knows the action did not go through.

Save first calls UpdateCurrentRow so any pending grid edit is committed. If the focused row's Edit value is "1", the row was being edited, so I run ValidateBox and abort on anything other than "ok". Then I split dt_tive's changes into added, modified and deleted tables, named T_BASE_SIGNJL_ADD, _UPT and _DEL. One edge case matters here: in a Deleted-state row the current values can't be read. So I call RejectChanges on the deleted copy to restore the original values before serializing, and the server then receives the keys. If no table has rows, I report that there is nothing to save. Otherwise I post the set through MassDataSetConvertJson to saveT_BASE_SIGNJL. On success I rebind, which resets flag and the read-only state through BindGrid. On failure I show Utility.GetError from the first result table.

ShowDetail returns quietly when no row is focused. Otherwise it copies CENTER_NAME into ubtn_CENTER_NAME and FEE into txt_FEE, and maps BL_OPEN and BL_YFK to the two check boxes by comparing with "1". Those column names have to match what CreateColumn and the server return, so that still needs a look. The MethodName entries qryT_BASE_SIGNJL and saveT_BASE_SIGNJL also need to exist on the client and on the server.

For testing, I want to pin down several cases. Loading with an empty server result should still give an editable schema. Delete, then Save, should send a _DEL table that carries the original key values. Saving with no changes should show the "nothing to save" warning and make no server call. A validation failure on an edited row should block the save. After a successful save, the grid should reload read-only, with the detail fields matching the focused row.